Each test class repeats the same log-in boilerplate: connect, add a user, insert a company row into iksys.nf_cnf, clear dialogs and assert the log-in. The only differences are a few values. Fold this into one shared helper so test setup stays consistent and short.

Right now LogIn in M1AlgorTests calls EdenHost.Connect and then EdenHost.AddUser("edenm1", ...). Next it inserts into iksys.nf_cnf with nazwa_linia_1, idfirm and workstation_count, clears EdenHost.Dialogs, and asserts EdenHost.LogIn with the joined dialogs as the failure message. F1, A1 and B1 copy this nearly word for word. P1, H1Report and M1Report differ only by also filling the poczta column. My plan is a single EdenHost.LogInNewUser(login, full name, password, company name, poczta, idfirm, workstation count), so each class's LogIn shrinks to one line.

The helper must keep the exact order: connect, add user, insert, clear dialogs, then the assert with the dialogs joined. It also has to cope with a null poczta. Either it leaves poczta out of the insert, or it writes null, which I expect to match a column that was never supplied. I still need to check whether nf_cnf has a default on poczta. The other test classes change along with this one. Existing tests should keep passing without any change to what they check.